A mode the player has just gained should play free the first time. Knockout already does this after the level-up, but Countdown, a new player's first mode, still charges its price when played before its timer is up. The menu shows a price for it, and 20 coins go before the first drill. The first play of every newly unlocked mode should be free and show no price.

Today the menu shows costToPlayText 20 for Countdown, and pressing Play before its appointment is up takes those coins. That is why the end-screen test expects 461: 500, less 20 for the first play, plus 1 earned, less 20 for playing again. The free-once rule seems to apply only to a mode unlocked by a level-up, such as Knockout. Countdown probably never gets marked as newly unlocked because it is open from the start. I want the starting mode treated the same way, so one rule covers both, rather than a special case for Countdown. The edge case is that the rule applies only once. Play Again after the first drill must still charge 20, and the second play before the timer is up must also take the price shown.

These tests then need new numbers. The coins after playing again become 481: 500, plus 1, less 20. The out-of-coins test can no longer count on a first payment to drain the stock. It has to start below the Play Again price, so I set 5, and keep checking that the store opens and takes nothing. The menu test should assert that no costToPlayText appears for Countdown, and the Knockout test should show the free play, then the price on the next play.